The combat scripts do not agree on how to name the player's side of the `Combatant.Alignment` enum. This file compares against `Good`. Other scripts use `GOODGUY`, `GOOD` or `FRIENDLY`. Only one of these can match the enum's actual member, so every other comparison breaks the build, and the combat code cannot be compiled or tested. Every combat script should refer to the player's side by one consistent member name, the same one the enum defines.

In this controller the friendly side is checked as `Combatant.Alignment.Good` in four places. The first rotates the model to face left after an action, and otherwise to face right. The second shows the combat HUD when it is that side's turn. The other two handle the counter attack: one refuses the counter when ammo is missing, and the other subtracts `mCounterAmmo` from the ammo slot. The enum's members are `goodGuy` and `badGuy`, which `DebugCombatGUI` already uses, and `Good` does not match them. The fix is to rename those references to `goodGuy`. Each condition keeps its meaning, so the rotation, HUD and ammo logic stay the same.

I could add aliases such as `Good`, `GOOD` and `FRIENDLY` to the enum instead. That would give one value several names and leave the inconsistency in place, so I am normalising the callers instead. The same rename has to happen in `CombatEndTurn`, `DeadAgeCombatHUDTarget`, `CombatantShadow` and `CombatantSelectorBlob`. Any other script that still uses an old spelling needs a look too. One edge case: the counter path dereferences `myAmmo` in the good-guy branch, which relies on the preceding null check for good guys, and the rename keeps that pairing intact. A test should confirm that the project compiles. It should also check that a good-guy combatant without enough ammo gets no counter attack, and that a bad guy still counters.